When a direction is held, the auto-repeat interval keeps shrinking past one second instead of settling at its intended minimum. Holding longer makes the cursor step faster and faster, so long holds become unusable. After the ramp-up, the repeat rate should stay at the end interval.

The held-direction block adds FlxG.elapsed to m_timeStickDownElapsedTotal and computes m_timeAutoStickMaxInterpol with MathHelper.Lerp from m_timeAutoStickMaxBeg to m_timeAutoStickMaxEnd. The factor is m_timeStickDownElapsedTotal / m_timeFromBegToEnd. The comment says this goes from 0.25 s to 0.1 s over 1 s and admits the factor is not clamped. Lerp extrapolates, so past 1 s the interval drops below 0.1 s and eventually goes to zero or below. From then on, m_timeStickDownElapsed > m_timeAutoStickMaxInterpol holds nearly every frame, and the selection steps once per frame.

The fix is to clamp the factor to [0, 1] with MathHelper.Clamp inside the Lerp call. I considered clamping the Lerp result against m_timeAutoStickMaxEnd instead, but that assumes Beg is greater than End. Clamping the factor works whichever way those values are set. The total timer still grows without bound, but that no longer matters. The comment needs updating to match. A test should check that after more than 1 s of holding the interval equals m_timeAutoStickMaxEnd, and that at 0.5 s it is still 0.175 s.